The Gin Rummy AI makes poor draw and discard choices. It decides whether to take the discard-pile card, and which card to throw away, using a hand evaluation that can be out of date. Picking a discard also quietly changes that cached evaluation. When it judges how likely a run can still be extended, a visible card of any suit counts as blocking. A card the opponent probably holds makes the extension look more available instead of less. I want these decisions based on the current hand, same-suit cards only, and correct opponent likelihoods, so the AI plays sensibly.

Right now `_latestHand` is a cached evaluation that the draw-from-discard decision and `GetCardToDiscard` only build when its `Hand` is null. Once it has been built, later calls with a different card list still compare against the old evaluation. The existing comments admit the cache can be stale. `GetUselessnessValue` and `GetCardToDiscardOnKnock` already rebuild it on every call, so the behaviour is inconsistent across entry points. Making the two lazy paths rebuild from the cards they are given is the simplest fix. Every caller passes the current cards anyway, and one hand evaluation per decision is cheap next to the correctness gain. I prefer this to adding invalidation logic, because nothing in this class reliably knows when the hand changes.

The second problem is in `GetCardToDiscard`. It takes `_latestHand.DeadwoodCards` by reference and removes `_lastCardDrawnFromDiscardPile` from it. That mutates the cached hand itself. Later, `GetUselessnessValue` rebuilds the cache, and the card reappears, which is why a comment there explains the reappearance. I will work on a copy of the deadwood list instead. The "never throw the just-taken card straight back" rule then stays local to that decision, and the cached evaluation stays truthful. The comment in `GetUselessnessValue` about the card reappearing no longer applies and should go. The doc summary on `_latestHand` also needs to say that all four paths rebuild it.

The run-extension estimates have two independent errors. For a run of two, the checks for rank+1 above the highest card and rank−1 below the lowest card match on rank alone. So a visible seven of spades blocks a hearts five-six. The same rank-only match is used to find an assumed opponent card. Runs in gin rummy are single-suit, so both the visible check and the assumed-card lookup must also require the suit to equal the run card's suit. The gap cases, both the single middle rank and the loop over in-between ranks, have the same flaw. For those I will compare against `highestCard`'s suit. The two cards of a candidate run are probably already the same suit, so either end's suit works.

The other error is the certainty term. The code adds the assumed card's `Certainty`, so a card the opponent very likely holds pushes availability toward one full card. The comment itself calls this the reverse of `AmountOfPossibleCardsToExtendPair`. Adding `1f - Certainty` makes a near-certain opponent card contribute almost nothing. An unknown card still adds `1f`. This matches the pair logic, and I will apply it at every place where an assumed card is counted.

On edge cases, the existing guards for rank 13 at the top and rank 1 at the bottom stay as they are, so ace remains low. The `_assumedCardsOfOtherPlayer.Count != 0` check stays as it is. If no card of the needed suit and rank is assumed, the full `1f` is added, which is correct now that other suits no longer satisfy the lookup. Rebuilding the hand on every call means `_latestHand` always reflects the most recent caller. That is fine, because no path depends on the older state surviving.

Tests should cover several cases. With five and six of hearts in hand and a visible seven of spades, the upper end should still count as open. An assumed seven of hearts at certainty 0.9 should add about 0.1, not 0.9. Calling `GetCardToDiscard` with one hand and then a different hand should base the second choice on the second hand. After `GetCardToDiscard` has skipped the card just drawn from the discard pile, `_latestHand.DeadwoodCards` should still contain that card.